The tag-list vector that the decoder keeps at offset 16 is still typed with opaque placeholder structs: std.acz, std.adg, std.ade, std.adc, plus std.adi and std.adj for the backout helpers. The helper functions already have readable names such as IntVectorSize, ClearIntVector and ConstructIntBackout, but their signatures say nothing about what they take. That makes the tag decoding path and the receive loop hard to read and review. Give these types descriptive names that match their role (int vector, its value holder, its pair, its allocator, the int and char backouts). No behaviour should change.

Right now the receive loop builds a decoder on the stack. It constructs a byte vector pair at offset 4 and an int vector pair at offset 16, runs the decode loop, then tears both down with DestroyIntVector and DestroyByteVector. The int side is the tag list: the reader pushes each tag with PushBackInt, and the stage-2 loop walks it with IntVectorAt and IntVectorSize. Once every tag is consumed it calls ClearIntVector and sets the stage field at offset 28 to 3. All of that works. The trouble is only in the types: every one of these helpers takes std.acz*, std.adg*, std.ade* or std.adc*. The byte side already uses std.ByteVector, std.ByteVectorPair and std.CharAllocator, so the int side stands out as unreadable next to it.

From how the code uses these structs, the roles are clear. acz is the vector object that every public-style helper receives. adg is the value holder; FreeIntVector, IntVectorAt, IntVectorSize, ClearIntVector, EmplaceBackInt and ChangeIntArray cast the vector to it and read first/last/end at offsets 0, 4 and 8. ade is the compressed pair that ConstructIntVectorPair builds, and GetIntAllocatorFromPair casts it straight to the allocator. adc is the allocator, whose size is 1. adi and adj are the int and char backout guards. Each stores a dest pointer at offsets 0 and 4 and an allocator at offset 8, and EmplaceIntBackout advances by 4 while EmplaceCharBackout advances by 1. I'll call them IntVector, IntVectorVal, IntVectorPair, IntAllocator, IntBackout and CharBackout.

I'm doing a straight rename of the struct declarations in the std namespace, and every use follows it. Wrapping the old names in aliases or typedef-style helpers would just leave two spellings in play. The structs are empty marker types with an explicit StructLayout Size (12 for the vector, value holder, pair and backouts, 1 for the allocator), and those attributes stay exactly as they are. Only the identifier changes, so layout and interop size are unaffected.

The edits in this file cover every signature and cast that mentions those six names. That includes the constructors (ConstructIntVectorPair, ConstructIntVectorVal, ConstructIntAllocator, ConstructIntBackout, ConstructCharBackout) and the accessors and growth helpers (GetIntAllocator, GetIntAllocatorRef, MaxIntVectorSize, CalculateIntGrowth, IntVectorCapacity, MaxIntAllocatorSize, AllocateInts, AllocateIntsAtLeast, DeallocateInts, DestroyIntRange, OrphanIntRange). It also covers the offset-16 casts inside the decoder stage loop and the tag reader. None of the pointer arithmetic changes: the +4/+8 offsets, the >> 2 in size and capacity, the 1073741823u cap and the 0x40000000 string-tag bit all stay put.

There are a few edge cases to watch. The char backout helpers already take std.CharAllocator, so only their own type changes. The name CharBackout must not clash with anything already in the std namespace; that still needs a check. Any other file that still references std.acz or the other old names will now fail to compile, which is the point. I'll search the project for the old identifiers and expect no hits left.

For testing, there's no behaviour to pin down beyond "unchanged". A build proves the rename is complete. A decode round-trip should still give the same result: a message with several tags, including one with the string marker bit, passes through stage 2 and clears the tag list. If there's a layout check, it should confirm sizeof stays 12 for IntVector, IntVectorVal, IntVectorPair, IntBackout and CharBackout, and 1 for IntAllocator.